Opening a flight plan file shared into lorriRo EFB from another app can fail. The content stream some providers hand over does not support seeking, so asking for its length throws. Any shared flight plan should load. Separately, the cached screen area should keep its own copy of the rectangle.

Right now the intent handler calls ContentResolver.OpenInputStream(uri2) and immediately reads stream.Length for the log line. The comment notes that the loader also reads Length. For content URIs, providers often return pipe-backed or otherwise forward-only streams. On those, Length throws NotSupportedException, so the load breaks before the loader even runs. Flight plan files are small, so the simplest fix is this: when CanSeek is false, copy the stream into a MemoryStream, dispose the original, rewind to position 0, and use the buffer from then on. Seekable streams are passed through untouched, which avoids an extra copy. I check CanSeek instead of catching the exception, because that states the intent directly and keeps the log line and the loader working the same way for both kinds of stream.

In the screen-area code, s_ScreenArea currently holds the same Rect instance as r. Android Rect is mutable, so if the caller later reuses or changes r, the cached area silently changes with it. Storing new Rect(r) keeps a snapshot. One test should feed a non-seekable stream and check that the plan loads and the length is right. Another should mutate r after the call and check that s_ScreenArea stays the same.